The ExceptionExtensions source is stuck in an unresolved merge: conflict markers sit between two versions of the class, so it cannot compile. One side finds the innermost exception, the other gives a full text of an exception for traces. Both are needed, in one class.

Right now the file holds a HEAD block with GetDeepestException, which unwraps inner exceptions and single-item aggregates, and a main block with ToDetailedString, which returns string.Empty for null and otherwise exception.ToString(). The conflict markers between them break the build. The two sides don't contradict each other. Each adds a separate static method to the same static class, so the right fix is to keep both and not choose one.

I'll write a single ExceptionExtensions declaration. It takes main's summary comment for the class. ToDetailedString goes first and GetDeepestException follows, unchanged. I'll also check that the closing braces line up once the markers are gone. Callers from either branch should probably compile again after this, but I still need to check for other conflicted files. Tests should cover ToDetailedString on null giving an empty string, and on a nested exception so the inner exception's text appears. GetDeepestException needs coverage for a single-item AggregateException.